The routine that validates the name typed into the new-folder popup and creates the folder is called PopNewOkCreate. That name hides what it does and returns, so readers of the create-and-open and create-and-move handlers misread them. It should have a name that says what it does.

PopNewOkCreate returns a bool. The handlers use that result to decide whether to go on. The create-and-open path calls OpenPath on the combined path of the last panel's mPath and PopNewFolderTextbox.Text only when the result is true. The create-with-content path returns early on false, so nothing is queued. Another handler ignores the result, and OnCreateFolderClick just calls the routine. The name reads like an OK-button handler on the popup, not a routine that creates a folder and reports success. The early-return and guarded-open call sites are exactly where a reader needs to know what true means.

I'm doing a plain rename and changing no behaviour. Every caller needs the new name: the three in this file, plus the definition and OnCreateFolderClick in the other file. I should also search the project for any other reference, such as an event binding in markup. No new tests are needed. The existing ones should still show that a rejected name neither navigates nor queues moves.